When a catalogue is opened in the viewer, the page label stays stale or empty. It should show the catalogue's pages and the current page as soon as the catalogue loads, even if the user never moves to another page.

The Catalogo setter already raises change notifications for Catalogo, PaginaInizialeVirtuale and PaginaFinaleVirtuale. It does not raise one for LabelPagineCatalogo, so the label probably keeps the text it had for the previous catalogue, or stays empty. In the navigation method, Position is reset to 0 in one branch. When Position is already 0, which is the case for the first page of a freshly loaded catalogue, the position-change path probably never runs. The current page is then never computed for what is actually on screen.

I plan two small fixes instead of forcing a Position change. First, the Catalogo setter also raises LabelPagineCatalogo. Second, the navigation method calls SetCurrentPage unconditionally before it closes the filter panel, so an unchanged position still yields the right page. I still need to check that SetCurrentPage does no harm when it runs twice. A test should load a catalogue and check that LabelPagineCatalogo reflects the first page without any navigation.